When SystemCurves.xlsx is missing from the program folder, the system list of distribution curves is empty, so estimates lose even the basic straight-line curve that every estimate relies on. Reading the curve sheets is also fragile. The -1 padding after the last point pair is read as real points. A mnemonic that appears twice becomes two curves. A type written in other letter case or with stray spaces quietly turns into a drawn curve. I want the linear curve always available from the system list, and curve sheets read the way they are actually written.

Today OpenCurvesWorkbook takes only a file name. If the file exists it returns that workbook. Otherwise it builds a blank one holding only the header row (mnemonic, line, owner, type). The system and custom properties both call it the same way, so a machine without SystemCurves.xlsx has no system curves at all. The custom file is different: an empty user list is a normal state there, so it should stay empty.

I'll give OpenCurvesWorkbook a flag that says whether to seed the fallback workbook with the straight line from (0, 0) to (100, 100). WorkbookForSystemCurves passes True and WorkbookForCustomCurves passes False. I'll write the seed row in the same layout a real file uses: mnemonic LINEAR, name Linear, "LINE", type PointsCurve, the two pairs from column 36, and -1 in every column after them. That way it goes through the normal reader and needs no special case. I'll also update the doc comment to describe the fallback and the -1 terminator.

Writing the seed with -1 padding brings up a reader bug that already affects real files. The point loop walks columns 36 to 144 in pairs and keeps every pair whose x has a value, so each -1 filler pair becomes a point at (-1, y). I'll keep a pair only when x is at least 0 and y, defaulting to 0 when empty, is also at least 0. Zero has to stay valid because curves start at the origin. A blank x cell is still skipped as before.

The type column is matched today with a case-sensitive Select Case against the exact ToString names of four enum members, and anything else becomes GraphicCurve. The enum also has other names for the same kinds; the paint handler in MainForm uses paints, pics and percentages. A sheet that writes the type in a different case or with spaces silently loses its kind. I'll trim the text and use Enum.TryParse with ignoreCase. Then I'll switch on the parsed value, keep only PointsCurve, RelativePercentCurve, MonthlyPercentRepartitionCurve and PeaksCurve, and send everything else to GraphicCurve. Because the switch compares values rather than names, an alias that shares a value with one of those four will probably land on the same kind. I still need to check what values those aliases carry. TryParse also accepts numeric text, but an undefined number still ends up in the Else branch.

For duplicates, I'll skip a row when the curves list already holds the same prefixed mnemonic, compared case-insensitively, so the first row wins. That matches SaveCurveAs, which compares mnemonics upper-cased and replaces in place rather than adding a second row, so user files should rarely contain duplicates anyway. Since the check uses the prefixed mnemonic, a user curve never collides with a system curve of the same name. I should also check whether anything relied on a later duplicate overriding an earlier one.

A test should cover several cases. Without SystemCurves.xlsx, the system list should hold exactly one curve, LINEAR, of line type and PointsCurve mode, with exactly the points (0, 0) and (100, 100). Without CustomCurves.xlsx, the custom list should be empty. A row padded with -1 should yield only its real pairs. Two rows with the same mnemonic in different case should yield one curve, taken from the first row. Type text such as " pointscurve " should parse to PointsCurve, and unknown text should give GraphicCurve.